Collecting a cash pickup credits its XP the moment the tap lands, before the cash count-up has even started, while the cash itself is only stored once the count-up ends. XP and cash should be credited together when the count-up finishes, so the XP bar, level-up and saved values always match the cash actually banked.

Right now the collect coroutine reads the label into currentCash, then at once adds temp2/2 to manager.xp_value and writes it to PlayerPrefs. Only after that does it wait, run the count-up, store Total_Cash, and reload xp_value and xp_level from PlayerPrefs before working out final_pos. So the XP is saved early, and it sits apart from the cash it belongs to. If the count-up never finishes, the player keeps XP without the cash. Another pickup's coroutine can also run at the same time and reload a value that already holds this gain.

I will drop the early write and add temp2/2 right after the reload, before final_pos is computed. That way the bar position and any level-up use the new total. The integer division stays, so 15 cash still gives 7 XP. This only holds if the code after final_pos still saves xp_value, including the carry-over on level-up, and that needs a look. Tests should check that a 15-cash tap leaves xp_value at 7 in PlayerPrefs and on the label. They should also check that 495 XP plus 20 cash reaches level 1 with 5 XP left.